The getters in these chart series wrappers name their parsed enum locals misleadingly. The polar drawing-style getters use `rad`, and other wrappers use `strLegendStyle` or `cMarkerStyle` for unrelated values. Readers are misled. The names should describe what each getter returns, with no change in behaviour.

In the polar wrapper, the `AreaDrawingStyle` and `PolarDrawingStyle` getters each call Enum.Parse on the string stored in selectedSeries and cast the result into a local called `rad`, which they then return. The name seems copied from the radar wrapper, where the same pattern appears. It says nothing about the value. Sibling wrappers have the same problem: `strLegendStyle` holds an empty-point value or a label style, and `cMarkerStyle` holds a label style. I am renaming the local to `drawingStyle` in both polar getters and making matching renames in the radar, rose, stacked-column and other wrappers. Where a getter returns a generic enum, I use a generic name such as `enumValue`.

This is a pure rename. The parse call, the keys read from selectedSeries and the setters stay exactly as they are. The existing comment notes that a stored "Area" or any other non-member string still makes Enum.Parse throw ArgumentException. That remains true and is not addressed here. No new test is needed. The existing build and behaviour should simply be unchanged.